Two comments on fields in the kit screen's code still name members by unclear placeholder names ("asck", "xuu") instead of the real identifiers on the twin screens. A reader following the comparison cannot tell which member is meant. The comments should name the actual members.

The comment on szReportType says the kit's code comes back to the code box the way FrmInventoryAdj's number box gets "asck" back. The comment on the tDate property, which returns dtpTransactionDate, says FrmInventoryDis's ProcessListTransferWhs posts "xuu". Neither name tells a reader anything, so the cross-reference to the twin screens breaks down. From what those comments describe, the intended members are currentDocNo on FrmInventoryAdj and DtpTrnDate on FrmInventoryDis. I still need to check both names against those forms before writing them in.

This is a comment-only fix and changes no behaviour. I am replacing the placeholders with the real identifiers rather than rewording the comments, because the point of each comment is the parallel with its twin screen. Test doc comments elsewhere have the same kind of stray names, such as "iuo" for bbiInventoryReportsM and "FrmInventoryKit.6" for the .Events file, and they should be fixed the same way. No new test is needed. The build and the existing tests should pass unchanged.